When a report has more than one horizontal cross-row marker, a marker can be handled as if it belonged to a group just because of tree info left over from an earlier marker. Each marker's backward scan should decide grouping only from the rows it examines itself.

When a row's LongId or Id equals -INDEX_HORZ_CR, the code walks backward from nIndex - 1 through arrLineData, reading each ReportRowHeader. At the bottom of each iteration it clears oReportTreeInfo, as the comment says, so one scanned row's info does not decide whether the next row is a group. The exits are the problem. When a row matches, the loop sets nIndex = nIndex2 and breaks before that reset runs, so oReportTreeInfo still holds a value. The next marker then starts its scan with that stale value, and the first row it examines can probably be judged against it.

I'll clear oReportTreeInfo just before the while loop starts, next to where nIndex2 is set. Clearing it at the break would also work, but it would miss any other path that sets the variable before the marker is reached. Starting each marker's scan clean covers every such path, and the per-row reset stays where it is. I'll update the comment to say the reset now happens per marker as well as per row. A test should use two markers in sequence, where the first scan breaks on a match and the row just above the second marker is not a group, and check that the second marker is not treated as grouped.